Saving an order fails with an exception when one of its activity tables (ORPOSACT, ORELEMACT, or the table keyed by OA_ACT_KEY) still holds a row the user deleted earlier in the session. The clean-up that drops empty activities before saving should skip those already-deleted rows so the save goes through as normal.

In three places the save path loops over the rows of an activity table and checks whether the key column (OA_ACT_KEY, OPA_ACT_KEY, OEA_ACT_KEY) is an empty string, including DBNull. Each match goes into drToRemove to be dropped later. A row the user removed earlier is still in Rows, with RowState set to Deleted. Reading any column of such a row by indexer throws a DeletedRowInaccessibleException. One deleted activity is therefore enough to stop the whole save.

The fix is to check RowState before reading the column. A deleted row already carries its own pending change, so it must neither be read nor added to drToRemove. Reading the Original version would avoid the throw, but it would also pull deleted rows into the removal list, and acting on them again would probably fail. All three loops get the same guard. Other loops in this file that read columns without checking RowState still need a look. A test should delete one activity row, leave another with an empty key, and save. It should confirm there is no exception, that the empty row is dropped, and that the deleted row is still sent as a delete.